The thumbnail loader worker can stall. If a load request or preload completion signals it while it is busy loading a batch, that signal gets lost and the worker sleeps even though work is pending. Queued thumbnails then never load until something else wakes it.

Right now the worker loop first looks at _nextStreamsToLoad, issues the loads and hands pools back. Only after that does it call _portionResetEvent.Reset() and then WaitOne(). Any Set that arrives during the load phase, such as a new request or a preload finishing, is wiped out by that late Reset. The worker then parks with work still queued. This is a classic lost-wakeup ordering bug. The fix is to reset at the top of each pass, before the count check and the loads. A Set that comes while loading then stays signalled, and WaitOne returns at once for another pass.

I'd rather move the Reset than add extra locking, because the count is still read without _nextStreamsToLoadLock. The cost is a possible extra empty pass, which does no harm. I still need to check how PauseLoadingThumbnails behaves. It resets the event too, and that may race with this earlier Reset. A test should enqueue a stream while Load is running and check that it gets loaded without any other trigger.